Several public member names in the player data class are misspelled: a boolean field reads "Monstor", the limit-point dictionary is named "Limin" instead of "Limit", and two hero-point check methods begin with "Chack", with one of them ending "Freeing" even though its parameter is a feeling value. These typos make the class harder to search, read and call correctly. The names should be spelled properly, and every reference, including the test that checks limit-point loading, should keep compiling. Behaviour stays exactly as it is.

The class in namespace TELRELIN.Data exposes `m_bornMonstor`, `m_LiminPointData`, `ChackOldHeroHavePointByLv` and `ChackOldHeroHavePointByFreeing`. The two Chack methods only return false. The dictionary is filled in `LoadLimitPointData`. That method adds an entry keyed by `Vestiges_id` when none exists. It replaces an existing entry only when the incoming `UpdataTime` is strictly greater. The problem is purely naming. "Limin" is clearly "Limit", since the element type is `DB_LIMITPOINT_DATA` and the loader is already named for limit points. "Chack" is "Check". "Freeing" should be "Feeling", to match the `feeling` parameter.

I am renaming the members in place: `m_bornMonster`, `m_LimitPointData`, `CheckOldHeroHavePointByLv`, `CheckOldHeroHavePointByFeeling`. I am not adding old-name aliases or wrappers. These are plain public fields and trivial methods, and keeping duplicate names would keep the confusion alive. I am also leaving other odd spellings alone, such as `UpdataTime` and `m_pMessage`. `UpdataTime` belongs to the record type, and changing it widens the scope to other types. The loader's logic stays unchanged. Only the field references inside it change.

The risk is references elsewhere. The test in PlayerParamsTests reads `m_LiminPointData` and has to switch to `m_LimitPointData`. Other callers of the two Check methods, or readers of `m_bornMonstor`, probably exist. I still need to search for them. Anything that binds by name through reflection or serialization also needs a look, because a field rename can silently change a stored or serialized key. The existing test already pins down the important behaviour under the new name. Loading (1,100),(2,50) and then (1,90),(2,60) must leave (1,100) and (2,60). That shows an older timestamp never overwrites a newer one and a newer one does. A successful build plus that test passing is enough to confirm the rename.